The products endpoint seems to decide `IsDiscountedProduct` only from the product's own discount window. A product whose own discount has expired still counts as discounted for a shop when that shop has a customer-specific discount on it. The flag should report that, and a test should pin it down.

The existing test covers customer-specific pricing through productspreview. For supplier 2300 with currencyID 3 it checks the USD price of 13.52, and then searches by price range across currencies. Nothing yet checks `IsDiscountedProduct` on the products endpoint when the discount comes from a per-customer rule rather than the product itself. Product 2370 is a useful case because, as I understand the seed data, its own 5% discount ended in 2025. If the flag only looks at the product's own dates, it would read false for the shop, which is wrong.

I'll post a `BasicProductInfo` entry to CustomersProductInfo with a `ProductDiscountPercentage` of 20 for the shop and product 2370. Then I'll assert that `api/en/products/2370?customerID=shop` returns `IsDiscountedProduct` true. I'll place it before the search helper. That helper filters on price, and adding the discount first could probably shift product 2370 into or out of the 80–100 range. That still needs a look when I run the search assertions.